When the fiscal printer reports a wrong-sequence error, such as error 11 when voiding a receipt that already has a payment, the error does not reliably reach the code that sent the command. Such errors are unrecoverable, so the caller needs to receive them as a failure it can act on. The error should not be absorbed along the way.

A wrong-sequence answer from the printer cannot be fixed by retrying or showing a message and carrying on. The driver's command handling ends in a broad catch (Exception exc), and that catch probably turns any exception into a logged or shown error. An unrecoverable fiscal exception raised inside would be swallowed there and never reach the caller. I put a catch for UnrecoverableFiscalException that only rethrows, ahead of the broad catch. I prefer this to narrowing the broad catch, because that catch still has to handle every other failure as it does now. Other catch-all paths in the connection code still need a look to confirm none of them swallows the exception further up.

The test has to pin down the whole route over the network. It starts the simulated printer and drives it directly into the bad state: it opens a receipt (108501), sells one article (108001) and registers a partial cash payment (108401). Then it sends the void (102801) through NetBaseDeviceConnection.SendFrame at the printer's HTTP address. The test expects the unrecoverable exception to be thrown rather than a false return or a retry. The printer is stopped in a finally block so a failure does not leave it running.